The HTML report builder for parsed card history holds its output in a local variable called `back` in all three of its methods: the page builder, the header row builder and the data row builder. The name says nothing about what it holds, which makes the code harder to read and review. The same vague naming turns up elsewhere in the solution. I want these locals to have a name that says they hold the HTML being built. The report must come out exactly as it does now, character for character.

The page builder starts from an empty string when `listShowData` is not null. It appends the opening html, body and table tags and a caption. It then appends the result of `MakeHtml_Heder` and, for each `ShowData090F`, the result of `MakeHtml_Row`, and closes the tags. Both helpers build their piece the same way, in a local that is also called `back`. Each method owns its own `back`, so nothing is shared, but reading "back +=" dozens of times tells a reader nothing about what the string is. My aim is to make the intent plain without touching any output.

I'll call the local `strResHtml` in all three methods. That makes clear it is the HTML result under construction, and the prefix fits the string-typed locals a reader meets here. Using one name across the three methods keeps them parallel, which matters because they are laid out to mirror one another. The work is purely mechanical: every declaration, every append and every return of `back` becomes `strResHtml`. That includes the one-line if/else branches for `Application`, `EnableChargeCalc` and `Private`, which are easy to miss.

The code invites a larger rewrite. It uses repeated string concatenation where a StringBuilder or a small cell helper would be tidier. I'm choosing not to do that here. A rename can be reviewed by eye and cannot change behaviour. Restructuring the builders would mix a naming cleanup with a logic change and make any difference in output harder to spot. I'm also keeping the misspelled method name `MakeHtml_Heder`. Renaming a method touches its callers and belongs to a separate decision. The existing comments stay as they are, because the rename does not change what they describe.

The edge cases are about keeping things the same. The null guard still returns `string.Empty` before any local is declared, so it is unaffected. An empty list must still produce the caption and header with no data rows. `EnableChargeCalc` being false must still produce an empty cell, so each row keeps the ten cells the comments describe. The claimed and private columns must still write their text in both states. I also need to check that `strResHtml` does not collide with a field or another local in these static methods. It probably doesn't, but the compiler will confirm it.

Other files get the same kind of cleanup. In the context menu handler the sender cast `des` becomes `menuItem`, and it is used in both the log message and the `GetSearchAddress` call. In the ribbon, the caught `ee` and its message variable `fff` become `ex` and `error`. In the station lookup loop, `ioin1`, `sc1`, `sc1_2` and their out counterparts become `inArea`, `inLine`, `inStation` and `outArea`, `outLine`, `outStation`, and `elem1`/`elem2` become `inElem`/`outElem`. I need to make sure each rename reaches every use, in particular the arguments passed to `SearchStation` and `SetData`, so that in and out are not swapped by accident.

A test should fix the exact HTML for a small list against the current output. It should include rows that cover both values of `Application`, `EnableChargeCalc` and `Private`. Byte-for-byte equality is the only thing that proves the rename is behaviour-neutral. It should also check that a null list returns an empty string, and that an empty list returns the table shell with only the header row.